When the reduction detail sheet is loaded for a month that already has saved data, or loaded a second time, the type-1 reduction rows show the wrong entries or land on the wrong sheet rows. They only line up correctly on the first load of an empty month. Loading also fails outright when any reduction entry has no reduction-nature code. Both row groups should always be filled from the right list entries into the right rows, whatever the saved state. Entries with a missing code should load without error, with an empty name.

Right now the form looks up the saved record with GetModel for the current MonthString. Only when that returns null and the active sheet still has its 15-row template layout does it count the entries in lstFlzl: type "0" entries go into xzcomCount and type "1" entries into xzlstCount. The same block inserts the extra sheet rows each group needs. After it, the fill loops place type-0 entries at 6 + row. Type-1 entries are indexed as lstFlzl[row + xzcomCount] and written at 10 + xzcomCount + row, or at 9 + xzcomCount + row in the other branch.

The bug comes from the counting sitting inside the guard. When a saved record exists, or the sheet already has more than 15 rows because it was loaded before, both counts stay at whatever they started as. That is probably zero. The type-1 loops then read from the start of lstFlzl, which are type-0 entries, and write into rows that ignore the type-0 rows already on the sheet. The guard exists for a good reason: its comment says that without it a second load would insert the extra rows again. So the guard must stay. What it should gate is the row insertion, not the counting.

I'm moving both counting loops out of the guard, so they run just before it on every load. I considered an alternative: work out the type-0 count from the sheet itself, using the current row count or GetJmmxbRg2RowStart. But that couples the data indexing to the layout, and the layout only matches the list when the rows were inserted by this same path. The list is the real source for the offsets into lstFlzl, and counting it is cheap. The insertion code inside the guard still reads the same counts to decide how many rows to add, so it behaves exactly as before on a first load.

One thing I need to check is where xzcomCount and xzlstCount are declared and reset. If they live on the form rather than inside this method, running the count on every load would make them grow across reloads. In that case they need resetting to zero before counting. If they are locals, as the increment-from-start pattern suggests, nothing more is needed.

The second problem is the name lookup. It calls JmxzDM.ToString() on each entry before any null check, so an entry with no code throws a NullReferenceException. JmxzDM is treated as a string elsewhere, since string.IsNullOrEmpty is applied to it. So I'll pass JmxzDM ?? "" to GetComLstNameByCode in all three lookups: the type-0 loop and both type-1 branches. The later JmxzDM.ToString() calls that build the cell text are already behind the IsNullOrEmpty and "0" checks, so they can stay as they are. I also need to confirm that GetComLstNameByCode copes with an empty string, probably by returning an empty name.

A test should load a month that has saved data with a mix of type-0 and type-1 entries. Each type-1 row should then show its own entry's code and name at the row offset by the type-0 count. The same should hold after a second load in the same session, and the sheet should gain no extra rows on that reload. A first load of an empty month with more entries than the template holds should still insert rows and fill them as before. Finally, a list with an entry whose JmxzDM is null, in either group, should load without throwing and leave that code cell unfilled.